In the main menu, the highlight effect can fire when the pointer is over a hit-test element that has no texture. Leaving the main menu for the shop, or leaving the shop, also leaves stray GUI objects on screen. The play, high score, help, shop, background and flip-side elements can linger, as can the buy-for-500-coins button and the life fill icons. The menu should highlight only real textured buttons and should fully clear its elements on every screen change, so screens don't pile on top of each other.

The menu's update calls changeAlpha whenever test.HitTest(Input.mousePosition) is true and mbChangeAlpha is false. It never checks that what was hit carries a guiTexture, so the highlight path can run on an element that has no texture. I'll require test.HitTest(...).guiTexture as well before highlighting. The gameplay GUI's highlight check gets the same guard, so both screens behave alike. A null-check on the texture would be an alternative, but the existing truthiness style reads cleanly here. It calls HitTest twice per frame when the first call finds a hit, which is cheap.

The cleanup bug is that WaitforShop calls Destroy on fields like mPlayTextureObject, mShopObject and flipSideObject directly, not on their gameObject. The shop teardown does the same with mBuyFor500CoinsObject, and so does the loop over fillTextureObject[i]. Neighbouring lines already pass mAchievementObject.gameObject and mShopBackButtonObject.gameObject. These fields are probably GUI components, so Destroy on them removes only the component and leaves the GameObject behind. I'll pass .gameObject throughout to match. The loop runs from invisibleLife - 1 down to 0, so every entry in that range must be non-null, or .gameObject will throw. That is worth checking, and the WaitforShop fields need the same check. A test should move from the menu to the shop and back several times. It should confirm that no leftover objects remain, that the fill icons disappear, and that hovering an untextured area never triggers the highlight.